When the AppLovin provider is built for the offers view, the SDK's callbacks go to the shared "ApplovinListener" object and never reach that screen. The view needs its own listener so ad events like start and close are delivered there, while other callers keep today's behaviour.

Right now ApplovinManager.Initialize always calls CreateListener with the fixed LISTENER_NAME and then registers that same name through AppLovin.SetUnityAdListener. The SDK sends its messages to whichever listener was registered last, looked up by the object's name. So every manager instance shares one listener name, and the view's manager cannot get a listener of its own. Its AdStarted and CloseAd events are probably never raised there.

I'll add a constructor that takes an optional listener name, defaulting to LISTENER_NAME. Existing call sites such as `new ApplovinManager()` then compile and behave as before. The name is stored in a readonly field and used in both calls in Initialize. I prefer this to changing the constant or adding a setter because the name is fixed at construction, before Initialize runs. Where the factory handles ProviderType.Applovin, it passes "ApplovinViewListener".

One edge case: registration is last-wins, so whichever manager initializes last owns the callbacks. Two managers built with the same name would probably create duplicate objects. A test should check that Initialize creates and registers the name it was given, and that the default still uses "ApplovinListener".